The stage editor's scene builder keeps its own private copies of the Root, Go and Add scene-building helpers, and these copies duplicate the ones the game scene builder already has. The editor should use the game scene's helpers directly, so that there is only one version of each to keep correct.

GameScene's Root, Go and Add are private to that partial class, so EditorScene had to define its own. They differ in small ways. EditorScene's Go takes no component types. It always parents with transform.parent and resets localPosition and localScale. It never falls back to Root when the parent is null. GameScene's Go does fall back to Root for a null parent, and it also accepts component types. Two copies like this drift apart over time, which is reason enough to remove one.

The smallest fix is to make the three GameScene helpers internal and have EditorScene import them with `using static GameScene`. That is simpler than moving them to a new shared class that both builders would then need to reference. EditorScene's calls should then bind to GameScene's versions. I still need to check a few things. Any EditorScene call with a null parent would now get an inactive root. GameScene's non-null parenting path must set the same local position and scale. Finally, the editor scene's object hierarchy should still build as it did before.